When a tournament scene starts with no tournament selected, the current index is -1. The code raises it only to 0, so every lookup that uses currentindex-1 still reads slot -1 and not the first entry. The analytics entry for the scene also records the object's name, not the race-or-tournament label that the debug line prints. Both should be fixed so defaulted tournaments load correctly and analytics show the real mode.

In Start, the guard turns a currentindex of -1 into 0. Every map lookup further down takes currentindex-1 as its slot, so the default still gives -1, which is an invalid position for an array or list. The fix is to raise the sentinel to 1 so that the lookups land on slot 0. I also need to update the comment that claims raising to 0 is enough. I considered changing every currentindex-1 site instead, but that would touch many lookups and would change behaviour for indices that are already valid. Changing only the default is narrower. Other code that reads tournamentlist.currentindex probably assumes the same 1-based convention, but that still needs a look.

In the analytics region, Debug.Log prints raceortournament plus the level-name characters, while logData uses name, the GameObject's name. I'll make logData use raceortournament so the two match. A test should confirm that a -1 start resolves to the first map and that logData starts with the raceortournament value.